Parameters of type AptObject are called "objectus" in several places: the line-counting metric plugin's getText and countElement, the base visitor's visit method, the traversing visitor, an audit plugin's visit override, and setUnderlyingObject in the internals layer. The name is unclear and does not fit the rest of the codebase, so signatures and bodies are harder to read. Give these parameters a plain, conventional name everywhere they occur. Behaviour must not change. Line counts, visitor traversal and caching must act exactly as they do now.

In the metric plugin, getText takes an AptObject called objectus and returns its compilation unit's text when there is a unit. countElement uses objectus throughout. It reads the language to pick SharpLineCounter for C# and Delphi, VBLineCounter for VB.NET, or LineCounter for Java and C++. It reads Position for the start and end offsets. In three fallback paths it returns an all-blank Quartet of EndLine minus StartLine plus one: when there is no text, when the language is unsupported, and when the offsets are out of range or reversed. The name objectus is unclear and appears in every one of these expressions, so it is the main thing slowing a reader down.

I want to rename it to obj. It is short, common in C#, and avoids the reserved word object. I'm not touching the logic. The bounds check stays exactly as written: start less than zero, start at or past length, end less than zero, end past length, or end before start. The counter choice and the Quartet arguments stay the same too. A broader rewrite, such as pulling the repeated all-blank Quartet into a helper, would be tempting because it appears three times. I'm keeping that out so this stays a pure rename that is easy to review.

The same parameter name is used elsewhere, so I'll rename it in the same pass for consistency. That covers the virtual visit(AptObject) in the base visitor, the override in the traversing visitor that calls the object's visit with the wrapped visitor and then visitChildren, and the audit plugin's override that only descends into AptExpressionStatement. It also covers setUnderlyingObject(object), which passes the value to the base method before the caching branch. C# matches overrides by signature, not by parameter name, so renaming on both sides does not affect override resolution. The one thing to watch is callers that pass the argument by name, as in objectus: something. Those would stop compiling, so I still need to search the project for named-argument uses.

Since nothing changes at runtime, I don't need new tests. The existing line-count tests should still pass unchanged, including the all-blank fallbacks and the reversed or out-of-range offset cases. Visitor traversal tests should also show the same visiting order as before. A clean build confirms that no reference to the old name is left.